When the central server restarts while an agent is running, the SignalR link comes back on its own, but the agent never asks the server again whether its machine specs have changed. The check only runs on connections made by the agent's own connect loop. As a result, a server that lost its state, or whose expectations moved, is never brought up to date until the agent itself restarts. The agent should re-check its machine specs with the server every time the link is re-established, and the test should cover a server restart.

Today SignalRClientService runs a loop in its execute method that opens the connection, and CheckForMachineSpecsChange is probably called from that path. The hub connection also reconnects by itself when the server drops and comes back. Those automatic reconnections never go through the loop, so HasMachineSpecsChanged is not called again after a server restart. The existing test only proves the first connection sends specs and a second one asks. It never restarts the server while the agent keeps running.

The simplest fix is to hook agentToServer.Connection.Reconnected and start the specs check from there. I could rework the loop to also wait for disconnections, but the handler fits better. The loop already owns the initial connect, and the connection owns reconnects. The handler must return quickly, so I fire CheckForMachineSpecsChange with Task.Run, pass the stopping token, and return Task.CompletedTask. I register the handler before the loop starts so no reconnection is missed. One thing to watch is that an exception in the fire-and-forget task goes unobserved. I need to check that CheckForMachineSpecsChange handles its own errors.

For the test, I move server construction into a local StartServer function so the same URL and the same central fake can be brought up twice. After the existing assertions pass, I dispose the server, start a new one, and wait until exactly two HasMachineSpecsChanged calls have been recorded. I give that wait a longer timeout of 30, because client reconnect backoff can take a while. The server variable is no longer an await-using declaration, so the finally block must dispose it explicitly.